The Octans NMEA sentence parsers produce wrong or missing values when the host machine uses a culture whose decimal separator is a comma, as in much of Europe. A reading like "1.25" for heave or roll may parse as 125 or not parse at all. Numeric parsing should not depend on the machine's regional settings. The same readings must give the same linear, speed, attitude and rotation-rate values everywhere.

The PHLIN parser reads Surge, Sway and Heave with Double.TryParse(string, out double). That overload uses the current thread culture. NMEA fields always use a dot as the decimal separator, so under a comma culture "0.52" is read with the dot as a group separator and becomes 52, or it fails and the field quietly stays unset. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the plain overload uses, so signs, exponents and whitespace behave as before, and only the culture changes. Setting CultureInfo.CurrentCulture for the whole app, or swapping commas in the string, would be fragile and would affect other code. Fixing it at the parse call keeps the change small.

The same pattern appears in the sibling sentences: the speed sentence for SurgeSpeed, SwaySpeed and HeaveSpeed, the attitude sentence for Pitch and Roll, and PHROT for its three rotation rates. All of them need the same fix, plus the System.Globalization using. It is worth searching for any other culture-sensitive parses in this project. A test should set the current culture to something like de-DE, parse a sentence containing "1.25", and check that the result is 1.25 metres. It should also check that a negative value keeps its sign and that empty fields stay unset.